After a box has been opened and the user moves on to the card list, tapping a card should show that same card in the card detail panel. It doesn't: the detail panel shows something else. Opening a box must not break the card list's detail view.

In the scene setup, BoxResult and CardList are built before card_detail. The box popup probably has its own detail panel. If so, once a box has been opened, CardDetailPanel.Instance finds the box popup's panel first. The card list then sets its card on the wrong object, and card_detail's nameLabel stops matching the tapped card. I'd rather fix the build order than change how Instance picks a panel. Making card_detail before BoxResult and CardList means it is found first while both are open. It also keeps the existing note about playTween being null, which makes OnOpen leave the box result alone. I'll add a comment saying the order is deliberate.

The test should give the user a bronze box and open btn_box0. Then it taps btn_next and btn_card, waiting after each step, and taps the first list entry. It checks that the list name label is not empty, so the comparison means something. Then it checks that the label equals the nameLabel on card_detail's CardNode(Clone).